The DVR proxy code no longer builds against the current DVR service data contracts. Permission checks on video inputs still use the old flag enums, and the SubDeviceType name is ambiguous. The playback-capability check needs to compile again while keeping the same meaning.

Today the capability check answers true for IArchive only when the sub-device is a VideoInput and its UserPermissions, masked with DataAccessLevel.Playback, is nonzero. The contracts now expose UserPermissions as a flags type of its own, so masking it with DataAccessLevel probably fails to compile, or at least mixes two unrelated enums. The right flag is UserPermissions.ImagePlayback. Related code changes the same way, replacing RestrictedOperation masks with AppData, DeleteRecordedData and ProtectRecordedData. SubDeviceType now seems to exist in both the DataContracts and Playback namespaces. I add a using alias pointing at the DataContracts type rather than writing the full name at every use.

The cast to VideoInputInfo is still guarded by the DeviceType check, so that stays as it is. A test should confirm that IArchive is reported for a video input only when ImagePlayback is set. It should also cover a video input without that flag and a device that is not a video input.